Combo kills get counted wrong. While a combo window is open, its kill count goes up by one every frame even when no new kill happens, so it reports inflated combos. ComboManager also needs to start up alongside the other services through the shared async-init step.

Right now, the per-frame loop over haveToHandleKill takes each CombieKills entry and rewrites it as (Item1 + 1, Item2 - Time.deltaTime). The timer part is fine: it counts the window down. The count part is the bug, because the count grows with the number of frames the window stays open, not with the number of kills. The count should only go up where a kill is actually registered. The loop should only move the remaining time and leave Item1 as it is. Entries in haveToRemoveKill are handled separately and I'm not changing that.

ComboManager also gets IAsyncInit, since the lifetime scope resolves it and calls AsyncInit().Forget() along with the other singletons. So it needs an AsyncInit returning a UniTask. A test should register one kill, run several frames with no further kills, and check that the count stays at one while the timer drops.